The purchase entry screens still test for and cast to the old Aark control types: the combo column type and the text boxes holding the default value fields. The forms now use the Zalverio controls, so these checks and casts must match the new types. Otherwise grid recalculation and default-value lookups break.

In the cell validation handler, recalculation runs only for a read-only cell in an AarkComboColumn, a cell still in edit mode, or a direct call with e null. Once the grid's combo columns are ZalverioComboColumn, the exact-type comparison with typeof(AarkComboColumn) never matches. A read-only combo cell whose value came from a picker would then skip recalculation unless the cell is still in edit mode. Further down, fields whose name starts with "txt" are cast to AarkTextBox before their Text is read and formatted "0.0000". That cast throws if the control is now a ZalverioTextBox.

I keep the exact GetType() comparison and simply swap in the new type names. Switching to `is` would also match subclasses, and that is a behaviour change I don't want here. The sibling files get renames too: their serial number and date handlers and the footer totals swap Aark for Zalverio, while the FillCombo call's three multi-column combo casts all become ZalverioMultiCombo. Tests should show that a picker-set value in a read-only combo cell triggers recalculation, and that a txt field yields its value formatted "0.0000".